In the backup console's tree control, the server object returned by CreateMyFtpServer() turns a path into a Bucket through a method called A. That name says nothing about what the call does. Anyone reading how shared folders, local shared folders, mapped drives and user-added shares get their tree nodes has to go and look it up. The method that resolves a location to its cloud folder should have a descriptive name, and every place in this control should use it. Behaviour should stay exactly as it is.

Today this control calls CreateMyFtpServer().A(path) in four places to get a Bucket. Shared folders from history whose server is in lstOfServers pass their path through HistoryPathHelper.GetLocalPathFromHistory. Local shared folders do the same. Mapped drives pass Localization.ResourceKeys.gJ() joined with the host's remote share. The add-shared-folder dialog passes addFolderDlg.SharedLocation. In each case the Bucket goes into treeNodeProperties with a NodeKind, or becomes the Tag of a new TreeNode. Nothing is broken. The problem is only that "A" does not tell a maintainer that these calls resolve a location to a cloud folder.

I am renaming the method to GetCloudFolder on the server type rather than adding a wrapper next to A. A wrapper would leave two names for the same operation, and the opaque one would keep spreading. The rename has to happen where the server type is defined, which is in another file. Every other caller of A in the project also needs updating, and I still need to check whether any other type overloads or implements a member named A with the same signature, so I don't rename the wrong thing. I am leaving gJ(), a() and b() alone. They are also unclear, but they are separate concerns and changing them here would widen the scope.

Arguments and return types stay the same, so nothing at the call sites changes apart from the method name: the same Bucket goes in with the same NodeKind and the same false flag. A test, or a manual check, should confirm that the tree still shows the same shared-folder, local-folder and mapped-drive nodes. It should also confirm that adding a shared folder through the dialog still creates a node labelled with share.GetDataId(). A successful build is the main check that no caller was missed.